When a shape's block text has no line spacing set (LineSpacing is null), text that needs custom drawing, such as text with a first-line indent, is not drawn at all. A null line spacing should behave like the default spacing, so that the text still appears.

DrawTextWithCustomSettings documents that a null lineSpacingObject means only the top position is computed and nothing is drawn. So a shape with a first-line indent and LineSpacing set to null goes through this custom path and comes out blank. The simple path through IsSimpleTextDrawing already treats a null line spacing as the default, so the two paths disagree. I could guard every use of lineSpacingObject further down, or change the callers. It is simpler to replace null with a new LineSpacing() once, right after the list/indent adjustment and before CalcTopPositionForText. That one spot covers every later use. I am assuming a new LineSpacing() gives the default spacing, and I should check that.

The summary comment has to change so it no longer claims that null suppresses drawing. Blank text and a layout rectangle with no area should still draw nothing.

A test should draw a rectangle with no fill, text "Hello world", an indent of 10 and LineSpacing null onto a white bitmap. It should assert that some dark pixels appear inside the shape.